Several dialog tests in the NuHelp test suite switch to a tab by repeating the same three lines each time. They find the single TabControl in the dialog, pick the page whose text matches, and pump the message loop. The copies live in the windows, HTML editor and advanced/preview tests. This duplication makes the tests noisier and easy to get subtly wrong when a new test needs another tab. Tab switching should be expressed once and read clearly at each use, with no change in test behavior.

Right now three tests each do the tab switch inline. The first is the one that adds a window through the WindowsPanel "Add" button. The second opens the find panel on a RichTextBox2 in the HTML tab. The third clicks "Preview..." on the Advanced tab. Each does the same three steps. It locates the TabControl with Ui.All(dialog).OfType<TabControl>().Single(). It sets SelectedTab to the TabPage whose Text equals the wanted name, found with Single. Then it calls Application.DoEvents() so the newly visible controls are laid out before the test searches for them. The only thing that varies is the tab caption: "Windows", "HTML" or "Advanced".

I'll pull this into a small private instance method on the test class that takes the tab text. It can be an instance method because `dialog` is already a field. A local function or lambda per test wouldn't remove the duplication. An extension on Form or TabControl would be more general than these tests need. Keeping the method next to the existing helper that returns `t` fits the file's style. I keep Single() for both the TabControl and the page on purpose. If a second TabControl or a duplicate caption ever appears, the test fails loudly instead of silently picking the wrong page.

The DoEvents call has to stay inside the helper and run after the selection. The following lookups depend on it, for example the one filtering on `x.Visible` for the editor. No production code changes. The existing tests are themselves the check: they should still pass with identical assertions. Any other tab-switching spots in the file probably deserve a look to see if they can use the helper too.